The Android BLE manager no longer matches the shared native BLE interface, so shared code cannot obtain or use it on Android. Several enum values it reports have been renamed in the shared contract: manager state, watch model, kind of connection and air-data write progress. The interface has also gained events and members the Android class lacks, and the class is not registered where shared code looks up platform services. The Android manager should build, register itself, and behave sensibly wherever the shared interface expects it to. Where the library cannot support a feature, the member should quietly do nothing, so that scanning, connecting and disconnecting work end to end on Android.

Today the Android BLE manager wraps the library service through `mServiceWrapper` and translates its callbacks into the shared event args. It still reports `BLEManagerState.Enabled`/`Disabled`, compares against `WatchModel.GBX100`, fills `KindOfConnection.None` for every state other than connected, and maps write progress to `Complete`/`Progress`. The shared contract now spells these `Enable`/`Disable`, `GBX_100`, `KindOfConnection.Unknown`, and `Completed`/`Writing`. I rename each use and keep the same branches. The enabled/not-supported/disabled decision and the canceled/100-or-more progress split stay as they are.

The interface has also grown. There are five events the Android library never raises: air-data completion for all watches, watch time state, current time state, check-air-data, and connection failure. I declare them with empty delegates so that subscribers don't hit null, and I note that nothing fires them. The new members fall into two groups. The first group maps onto what the library can already do. `ConnectingWatches` returns a fresh list holding `mConnectingWatch`, or an empty list when there is none, because this manager only ever tracks a single connection. `RequestScanWatches` sets `mIsScanning`, calls `OnChangedAdvertiseState(null)` (which probably pushes the current discovered list at once), and then starts the scan on the service. `DisconnectWatch(identifier)` delegates to the existing parameterless disconnect, but only when a watch is connecting and its identifier matches. `RequestReconnectRegisteredWatch(identifier)` has to fall back to reconnecting all registered watches, because the library cannot target a single watch. I say so in its summary rather than pretend otherwise.

The second group has no library counterpart on Android. These are the setting mode, forced time adjust, the air-data check and start, and BLE logs. They become no-ops, and `GetBLELogs` returns null. I also considered throwing `NotSupportedException`. That would crash shared UI paths that call these members unconditionally on every platform. A do-nothing body with a comment is the honest minimum. `RequestAuthorization` is empty too, because Android permissions come through the activity. `RestrictMultiConnection` is a plain auto-property; this manager never allows more than one connection anyway.

Two more things are needed so that shared code can actually reach the class. The first is an assembly-level `Xamarin.Forms.Dependency` attribute for `AndroidBLEManager`, matching what the air-data and watch-data managers get. The second is the `Com.Dordario.Syrazo.Util` import the new signatures need. The discovered-watch list can drop the fully qualified `SyraZo.Native.IWatch`, since the namespace is already imported. The connected branch should also record the computed kind on `mConnectingWatch.KindOfConnectionOnConnected`, so the watch object remembers how it was connected. That line assumes `mConnectingWatch` is already set when the connected callback arrives. I still need to check that against the connect path, or a null there would throw inside the callback.

Edge cases: `DisconnectWatch(identifier)` with an unknown identifier or no connection must be a silent no-op, and `ConnectingWatches` must never return null. `GetBLELogs` returning null is a deliberate contract choice, and callers probably need a look to confirm they tolerate it. Other platform classes are changing in step, including the watch-data manager's renamed `WatchData` kinds, but they are separate work.

A test should drive the manager against the library's virtual watch. Starting unpaired, it scans, connects and disconnects, and asserts the exact event sequence: two discovery events, then `Connecting Unknown`, `Connected NewConnect`, and `Disconnected Unknown`. That pins down the new `Unknown` default and the connected kind. It should also assert that the registration survives the disconnect and that `ConnectingWatch` is null afterwards.